The playlist controller still tells its clip-loaded notifications apart using IPClipManager.IPClipControlProtocol's NotifyAssetsCommand and NotifyStatsCommand. The rest of the client now identifies notifications by the CAVSP IpClientAssetItemNotify numbers. As long as this handler uses the old identifiers, it can miss the start-managing and stop-managing LSM notices that are actually sent. Those notices drive linking and unlinking of the PGM player and locking of the clip grid. The handler should recognise the CAVSP notices so this behaviour keeps working.

The handler first checks that the second parameter array is not empty. It then acts only when intCommande equals the asset or stats command from IPClipControlProtocol. From the first entry of that array it reads an LsmSerialNum.

On the stats command, two things happen. If the player controller is linked to PGM and its current channel's serial matches, the player is remembered in m_LastPlayerLoaded and unlinked. Further down, the same command leaves the clip grid unlocked through LockClipListDataGrid(false). Per the comment, the assets command is what locks the grid for this playlist's own serial.

The rest of the client is moving to the CAVSP notify numbers. The player code maps CMD_START_MANAGING_LSM_V1 to its "write players table" notice and CMD_STOP_MANAGING_LSM_V1 to its "delete players table" notice. So I replace the assets command with start-managing and the stats command with stop-managing, in all four comparisons, keeping Convert.ToInt32 and writing global::CAVSP to avoid namespace clashes. The meaning stays consistent: stop-managing unlinks the player and leaves the grid unlocked, start-managing links back and locks.

I should confirm the sender really passes the LsmSerialNum in the same slot for these CAVSP notices. The cast to LsmSerialNum would throw otherwise. I also need to check whether the old enum is still referenced anywhere else in this project.

A test should send each of the two notices with a serial that matches the linked PGM player. Stop-managing should leave the player unlinked and remembered. A following start-managing should relink it, and the grid should end up unlocked after stop and locked after start. Other command numbers should be ignored.